The tool in this task starts its work on a bare left-button press, follows any mouse move, and finishes on a left-button release. Because of this, a plain click on its target starts a drag when no drag was intended. The tool should begin only when the user actually presses and drags, follow the held drag, and end on release. This would match the connector point adorner task, which is being changed to behave the same way.

Right now `_SetStartPointInput` is bound to `LeftButtonDown`, `_DragEndPointInput` to a plain `Move`, and `_SetEndPointInput` to `LeftButtonUp`. At rest only the start input is active. The move, release and Escape inputs are activated once a drag begins and deactivated in `EndTask`. So a simple click fires `SetStartPoint` and opens the task. In practice it probably opens and closes an almost empty drag. Meanwhile `Move` matches motion whether or not a button is held. I want to rebind the three mouse inputs to the drag gesture actions: `PressHoldMove` to start, `HoldMove` to follow, and `Release` to finish. The connector point adorner task is moving to the same triple, so both tools will react to gestures the same way.

I considered keeping `LeftButtonDown` and filtering tiny moves inside `SetStartPoint`. That would put gesture detection into every handler, though, and the gesture system already recognizes the drag. The activation scheme stays the same, so only the comment describing what is listened for at rest needs to be reworded. The Escape binding is unchanged. One thing still needs a look: whether `PressHoldMove` delivers the press position or the first moved position as the start point. A test should check that a click without movement does not start the task. It should also check that press-drag-release runs start, move and end in order, and that Escape during a drag still ends it.